When a club buff change is confirmed by the server, the club buff box that is already open on screen does not update. The slot data may hold the new buff, but the box keeps showing the old state, without the buff or its remaining time, until it is closed and reopened. Players who apply a buff with the box open get no visible confirmation and may think it failed. The open box should show the confirmed buff in its slot, with its time left, as soon as the confirmation arrives.

In the club scene protocol dispatcher, the A_CLUB_BUFF_CHANGE_CONFIRM case passes the reader to GProtocol.OnRecv_A_CLUB_BUFF_CHANGE_CONFIRM and reports the result under "buff change". Nothing touches the UI. Other cases in the same switch, such as the occupy ones, do refresh their screens after their handler runs, for example through the current ClubOccupyFieldScene. So the buff data probably changes underneath while ClubBuffBoxUI keeps drawing what it drew when it opened.

The fix is to call ClubBuffBoxUI.Refresh() right after the handler and report. I'm putting the call in the dispatcher rather than inside GProtocol's handler so that the protocol layer stays free of UI code, which matches the file's existing pattern. The occupy cases guard on isOK before refreshing. I'm not adding a guard here. A refresh only redraws from the current data, so one after a failed confirm should just show the unchanged slot. I still need to check that Refresh is static and does nothing, without throwing, when no box is open, because the confirm can arrive while the box is closed. If it assumes an instance exists, that needs fixing too.

The test should apply a buff, wait until the slot is equipped with the expected level buff, and then read the open box's labels. It should wait for the time label to show a digit ("label_Time: " followed by a number), so the test proves the box itself shows the buff and its remaining time, not only the slot data.